The ColorAdobeRGB unmarshal attribute wrapper in Module1 is named `nsk`. The name says nothing about what the method does, while its sibling helpers have descriptive names like ColorAdobeRGBUnmarshalAttributesCheck and ColorAdobeRGBUnmarshalBody. Give it a name that matches that scheme. Also update the comments that refer to it, so readers can follow how the three helpers share the same layout.

The wrapper takes a ColorAdobeRGB_unmarshal_helper pointer and an error pointer. It reads the two 32-bit ints at helper bytes 0x20 and 0x24 and forwards them to ColorAdobeRGBUnmarshalAttributeCore. Its bool return is marshalled as U1. Its comment says it, ColorAdobeRGBUnmarshalAttributesCheck and ColorAdobeRGBUnmarshalBody read the same pair, but the short name `nsk` hides which of the three stages it is. It is the attribute stage, because it calls the AttributeCore method. So I name it ColorAdobeRGBUnmarshalAttribute, to line up with the Core method and the sibling helpers. Other wrappers in the project are getting the same Attribute / AttributesCheck / Body treatment.

A rename is the whole change. I keep the signature, the offsets and the MarshalAs attribute as they are. The comment inside the method needs rewording so it names the new identifier. Further down, the ColorPantoneHexachrome doc comment says "Same pattern as nsk". That has to point to the new name too, or the cross-reference breaks. Any callers of `nsk` elsewhere, probably tables or delegates in the unmarshal machinery, still need a look and must be updated in the same step. If any caller binds by name through reflection or an export, that also needs checking. A build catches the direct references. A test only has to confirm that ColorAdobeRGB unmarshalling still produces the same results and errors as before.